A highlight whose stored colour hex is null should show the grey default colour, as the comment on the Color property promises. Today the property hands the null straight to the hex parser, so there is no explicit guarantee of grey for that case. A missing colour should reliably give the default instead of depending on how the parser handles null.

The Color property currently calls Color.FromHex(ColorAsHex) and returns _defaultColor only when that call yields Color.Default. Otherwise it calls FromHex a second time and returns the result. The comment claims FromHex gives Color.Default for a null string, so a null hex would fall back to grey. That relies on the parser's behaviour for null, which is worth not trusting: it may throw, or return something other than Color.Default. I'd rather not make every caller set ColorAsHex to a non-null value, and I'd rather not wrap the parse in a try/catch. A plain null check at the front of the condition is the smallest fix. Because || short-circuits, FromHex never sees a null.

Unparsable strings still go through the existing Color.Default comparison. I'm also rewording the comment so it no longer says null is parsed. The ColorAsHex setter already raises change notifications for Color and needs nothing new. A test should check that a null ColorAsHex returns _defaultColor, that a garbage string still returns _defaultColor, and that a valid hex returns the parsed colour.